On the personal message detail page, a message title is put into the page as raw HTML, so a title like "<i>另一条</i>" is rendered as markup. Titles should show literally as typed text. The test for the message page should check for this.

The message detail page sets lTitle, ldTitle and ldSend straight from the stored values. A title holding tags therefore becomes live markup in the page heading. The fix in the page code is to HtmlEncode the title in both places and the sender nick too. Content is left as it is there, which probably needs its own look later. The same encoding also goes into the user topics page, the shared files title and the admin log nick. Those pages show member-supplied nicks in the same way, so the user topics page test gets a matching assertion.

In this test file I reuse the existing read-tracking test instead of writing a new one. The second message it already sends gets the title "<i>另一条</i>". I keep its ID in marked so I can open its detail page. I then assert that the page contains "<h2>&lt;i&gt;另一条&lt;/i&gt;</h2>", which pins the encoded form inside the heading. The unread-count check before it still expects (2), because the message is still sent unread.